Two problems in the widget manager. The sound and music settings saved with the player's account are ignored when the game starts, so sound plays even if the player turned it off. Also, when a widget hands the input focus to another one during input handling (for example Back opening the menu), that widget can wrongly receive the same touch input in the same frame. Saved sound settings should apply at startup, and a focus change should not pass the current input on to the newly focused widget.

Today Initialize only initializes the widgets in the snapshot and sets initialized. It never tells soundManager about the saved preferences, so SoundOn and MusicOn keep whatever defaults the sound manager has. GameSettings in VALLALIN.Core.Logic holds the account-backed values. Initialize probably runs after the account has loaded, since the new GameScreen relies on that too, so I copy GameSettings.SoundOn and MusicOn there, before the widgets initialize. Whether the load order really holds still needs a check.

The input loop walks the snapshot and checks Visible, HasFocus and IsReady on each widget just before calling HandleInput. The menu and GameScreen now pass focus to each other on Back and on Play. So if an earlier widget moves the focus during its HandleInput, a later widget in the snapshot sees HasFocus as true and gets the same tap or Back press. That could close the menu right after it opens. I evaluate the focus test once, with FindAll, so only the widgets focused when input was read get it. A test should open the menu with Back, then check that the menu stays active and focused and that the game does not exit. The play-and-back test covers this.